The selected-point marker on the map has no way to build its own image: after a point is chosen, the marker's picture stays empty, so the selection never shows on the map. The marker should draw itself as a small red dot centred on the chosen coordinate.

Today SelectedDot holds the chosen coordinate in DotSelected, and its constructor clears _DotImage to Nothing. Nothing in the class fills that image or sets _SupIzq, so the map has nothing to draw for the selection. The map control already owns the coordinate-to-pixel conversions, so I pass them into a Load_Image method as the FactorCordenada_A_Pixel, Coordenada_A_Pixel and Pixel_A_Coordenada delegates. That way SelectedDot does not need to know the map's zoom or box. I use the factor from the first delegate to find the centre pixel, step 4 pixels up and left, and convert that corner back to a coordinate for _SupIzq.

I draw a 9×9 bitmap with a red ellipse filling 0..8, so the centre pixel sits at offset 4 and the dot is symmetric around the point. The Graphics object is disposed with Using. The caller has to run Load_Image again whenever the zoom or pan changes, and I still need to check that the map does this. A test should pin down that SupIzq maps back to the centre pixel minus 4 on each axis.